In GetStockCountSession, the local holding the fetched stock count session view is called `csv`. That name reads like comma-separated data and hides what the value is. I'd like a clearer name so the method is easier to follow, with its behaviour left exactly as it is.

GetStockCountSession gets a generic repository and loads a single StockCountSessionView from vw_StockCountSessions by Id. If one comes back, it is passed to Shared.GetStockCountSessionCombo with the same repo. Otherwise control falls through to the code after the if, which the comment says reports a missing session by throwing. The only problem is the variable name `csv`. It is probably a shortened "count session view", but in a data-access layer it suggests CSV parsing or export and makes a reader stop to check. I'm renaming it to `session` because that matches the method name and the view it comes from.

The variable is local to this method and is used only in the null check and the GetStockCountSessionCombo call. No other file needs to change. The query, the null check and the missing-session path all stay as they are, so there is nothing new for a test to pin down. The existing tests for this method should keep passing unchanged.